The friend data class in the Share namespace is an empty shell today. It holds nothing about a friend or a pending friend request: no user id, name, level or last login time, and nothing about the leader troop shown for them (troop kind, troop level, skill level, costume, weapon), nor whether the entry is new. The friend list and friend request screens need all of this to render an entry and show the friend's leader. The class should carry that data, survive Unity serialization, and answer to the property names the calling code already uses.

FriendData is empty right now, so anything that reads a friend's id, name, level, login time or leader troop has nothing to read. The sibling classes PvpPlayer and PvpRankingData are being filled in the same way. I follow their pattern: the class is [Serializable] and its private fields are marked with UnityEngine.SerializeField; in FriendData one constructor sets everything, and getters are read-only. Unity cannot serialize DateTime, so I store the login time as ticks in a long and rebuild it in LogInTime. I could use public mutable fields the way BonusNpcData does, but a friend entry comes from the server and is not edited afterwards, so immutable getters fit better.

Callers refer to the same value by several names. The id is read as userId, UserID and _fid, and the login time as LogInTime and _lastDate. I expose each of these as an alias over one field so the values cannot drift apart. Where _fid and _lastDate come from is unclear, but I keep them because callers use them.

FriendTroops takes the level-1 troop of m_troopsId from ShareTroopsDB.Instance.GetTroopsLevel1DataByNo. It then sets Level and SkillLevel and calls EquipWeapon with the weapon id. An unknown troop id gives null, and I return null rather than throw. I need to check whether GetTroopsLevel1DataByNo returns a fresh copy on every call. If it hands back a shared instance, writing the level onto it would alter that shared data. I also need to check how EquipWeapon handles a zero or absent weapon id. A test should pin down three things: a login time round-trips through the ticks, the aliases agree with each other, and FriendTroops is null for an unknown id and carries the troop level, skill level and weapon for a known one.